Rows in the music player's play list grid cannot be dragged out to the main stage, so a user cannot drop a track from the widget onto the stage's drop targets. Rows should be draggable and carry data those targets accept, so that dragging music from the list works.

InitializeDataGrid currently binds ui_dtgList to a DataGridCollectionView over _tableList and then restores the saved column layout. Nothing marks the grid as a drag source, so the main stage's drop targets never receive anything from it. The project already has an attached DragSourceProperty on CalleVex.UI.Common.DragDropManager and a DragSourceAdvisor in CalleVex.Widget. Attaching an advisor to the grid is probably simpler than handling mouse and drag events by hand in this window, and it keeps the drag behaviour in one shared mechanism.

The format string matters most. The drop targets probably look for "MusicPlayer", so I still need to check what they actually accept before I settle on it. I set the property right after ItemsSource so it applies whenever the grid initializes. A test should check that dragging a row gives data in the "MusicPlayer" format and that the column restore still works as before.